Several local variables and one parameter in the status page code have names that say nothing about what they hold. The parameter of the booted-image lookup is called "args" but is a path to a file. The trimmed interface line is called "argument", and the tail of the error log is called "errorMsg". Readers misread these, so they should be renamed to describe their contents. Behaviour must stay exactly the same. The same clean-up is under way across the web interface.

GetBootedImageName takes a name and a string called args. It hands that string straight to File.ReadAllLines as the path. Then it splits the first line on whitespace, splits the first token on '-', and adds the second part to the list. The value is a file location, not a set of arguments, so "filePath" says what callers must pass. The only call site uses named arguments (args: _sysBootVersion.Item2), so it has to switch to filePath: in the same step or it won't compile. GetBootedImageName is public static, so other code in the project may also call it with the named form. I still need to search for any other callers.

In the ethernet parsing loop, "argument" holds nicLine after TrimStart. It is checked for a leading "inet" and then split into elements. "trimmed" says exactly what it is. In the error-log reader, "errorMsg" holds up to the last 100 lines of the log, kept in their original order by the double Reverse, and joined with "\n". "lastLines" fits better because it is an array of lines, not one message. I'm not touching the logic, the hard-coded log path, the count of 100 or the exception handling. The same goes for the way a missing file or a token without a dash throws to the caller, which the comment documents.

Since this is a rename only, a test should pin down the output. GetBootedImageName on a file whose first line starts with "x-img1-y" should still return the name followed by "img1". Ethernet parsing should still record the "inet"/"inet6" type and the token after it. The log tail should still return at most 100 lines, in order.